The sync engine's cleanup of old temporary upload, download and log files builds its folder paths with a hard-coded Windows backslash. On a platform that uses a different directory separator, those folders are not found, and stale files pile up. The cleanup should work on any platform.

Right now removeUploadFiles, removeDownloadFiles and removeLogFiles each append a folder name with a literal "\\" to GlobalUtils.getInstallDir() and pass the result to GlobalUtils.RemoveFilesOlderThenNDays. Upload and Download are filtered with "*.tmp" and Log with "*.*". On a non-Windows host the backslash is just part of the file name, so the path names a folder that does not exist and nothing is deleted. I'll append Path.DirectorySeparatorChar in each method and keep the separate concatenation style. Path.Combine would also fit, but it drops the trailing separator, and RemoveFilesOlderThenNDays may depend on having one.

getInstallDir probably already ends with a separator. I should check that, and also check that it builds the path portably itself, or the fix is only partial. Other hard-coded backslashes in this class and in GlobalUtils still need a look. A test would set the install dir, put an old .tmp file in Upload, and assert that the cleanup removes it on the platform the test runs on.